The matchmaking code is hard to read because several names say nothing or mislead. Locals called `value` hold a Facebook friend in one place and a parsed server user id in several others. Two lookup helpers are named as yes/no questions ("is user exists") but return the user's position in the list, or -1 when it is missing. Anyone reading the request, response and registration paths has to work out what each name means. Please make these names describe what they hold, with no change to behaviour. Similar cleanups are happening elsewhere in the networking code.

In MatchMaker the name `value` is reused for unrelated things. In the friends-list loop it is a freshly built FbUserDetails whose id and name come from the Facebook response, and whose profile picture URL is looked up from that id, before it goes into `facebookids`. In StartAutoSendRequest, in the loop over received requests, and in the registration response handler, it is an int filled by `int.TryParse` from a serverId or `userId` string. A reader who meets `value == -1` or `RespondToRequest(value, true)` has to scroll back to learn that it is a user id, and the -1 check in StartAutoSendRequest is the offline-friend marker, which is easy to miss with a generic name.

The two helpers, `IsUserExists(serverId)` and `IsUserExistsByFBID(facebookId)`, return an int. Each walks `UsersList` and returns -1 on a miss, and callers store the result in `existPos` and compare it with -1. The "Is" prefix suggests a bool, so the names work against how they are used.

My plan is to rename only. The FbUserDetails local becomes `friend`, each parsed int becomes `userId`, and the helpers become `IndexOfUser` and `IndexOfUserByFBID`, which fits the usual "IndexOf returns -1 when missing" convention. I considered making the helpers return bool, but both callers use the position through `existPos`, so that would change behaviour and not just names. Turning the helpers into LINQ `FindIndex` calls is also out of scope for a readability pass. Keeping the -1 sentinel and the loop bodies as they are keeps the risk close to zero.

The risk in a rename like this is shadowing or collision. Before I rename anything I need to check that MatchMaker has no field or property called `userId` or `friend`. If it did, a local with the same name would hide it, and a later edit could mix the two up. In the registration handler there is already `userIdStr` and the `userDetails` field, and `userId` is distinct from both. Inside the received-requests loop `node["userId"]` is only a string key, so it is not affected. The helpers have no access modifier, so they are private and callers can only be inside this class. Still, I will search the project for the old names in case something reaches them through reflection, a SendMessage string, or a copy elsewhere. Every debug string that prints the id, such as "Responding To User : ", keeps its text and only changes the variable it prints.

The other networking files are getting the same treatment in the same pass: short or unclear locals like `p_node`, `T`, `f` and `strings`, and the `PORT` field in NClient, are being renamed. I will make sure those edits stay pure renames too, so the whole set reads as one consistent, behaviour-neutral cleanup.

For tests, the main thing is that the project compiles and behaviour matches before and after. The index helpers should return the matching position for an existing serverId or facebookId and -1 for an absent one. AddOfflineFriends and the online-user merge should still add only entries that are not already present. StartAutoSendRequest should still skip entries whose serverId parses to -1 and send a join request for the others. Registration should still succeed only when the server returns a numeric userId, and should store it back as the serverId string.